When I type a reference date into the capture tab's text box, or into the reports tab's text box, the main date picker changes. The picker next to that box stays as it was. Each reference-date box should update only the date picker of its own tab, so the capture and report tabs work on the date the user entered.

Today the two handlers for the reference-date text boxes parse the typed text with convierteCadenaAFecha. When it yields a date, both write it into dateTimePickerFecha, the picker that holds the general date. The picker on the tab the user is working in, dateTimePickerFechaReferenciaCaptura or dateTimePickerFechaReferenciaReportes, never follows the text. The general date also gets overwritten by whatever date was typed in either tab. This looks like a copy-paste slip from the general date's own handler. The fix is to point each handler at its own tab's picker. The null check stays, so text that is not a date still leaves every picker untouched.

I should check whether those tab pickers have ValueChanged handlers that feed back into the text boxes. If they do, the new assignments could start a loop or re-format the text. The start-up step timerCargaYConfigura_Tick fills all three text boxes with the same date, so all three handlers run there. A test should set each reference box to a different valid date and check three things: only the matching picker changes, dateTimePickerFecha keeps its value, and invalid text changes nothing.